Log messages from the CCSP adapter code are scattered across many unrelated categories: ExpectedError, Client, Trace, ERR, ERROR, CcspError, MONIT. Because of that, nobody can turn on or filter adapter diagnostics as one group. All adapter logging, including the failed web-resource download message in HttpRequestService, should go to a single adapter category.

Today, when a web resource download fails, OnDownloadResourceCompleted checks Log.CanWrite for LogDictionary.Category.ExpectedError. It then writes the URI and reason under that same category. Other adapter classes log under Client, Trace, ERR, ERROR, CcspError or MONIT. So turning on one category gives only part of the adapter's picture, and turning it off silences unrelated messages elsewhere. The fix is to move both the CanWrite guard and the Write call to LogDictionary.Category.CcspAdapter. Both must change together, or the message gets gated by one category and tagged with another. The message text itself stays the same. The file also pulls in System.Windows.Documents, System.Windows.Ink and System.Windows.Media.Animation without using them, as far as I can tell, so I drop those usings while I'm in there.

The same swap has to happen in the data model dump and its probe registration, the alarm discovery helper, the device lookup in the app model, ParameterTable and ParameterEnum. The related edits there, including the DeviceState.InActive and ControlType.CheckBox references, also need to build against the current enum definitions. I still need to confirm that CcspAdapter exists in LogDictionary.Category and that log configuration files know about it. A test should check that a failed download produces a CcspAdapter entry carrying the URI and the reason.